When a caller's failure callback throws an exception, the network manager stops processing requests. The request that was running never finishes cleaning up, and every request queued behind it waits forever. A callback that misbehaves should still have its exception reported, but the request should finish normally so that the next queued request is sent and answered.

In EduNetworkMod's request coroutine, the cleanup runs only after the callback returns. That cleanup removes the head of ArrQNeedLoadingTask, disposes WelrenoWWW, nulls it and clears CurrentTask. If FailedD or FinishD throws, the coroutine aborts before any of that. CurrentTask stays set and the queue head stays in place, so nothing further runs. This happens on both paths: the www-error path, which reports "Network Request Time Out", and the text path that checks for "Error", an empty body, or success. I will wrap each callback invocation in try/finally so the cleanup always runs. I prefer this to catching and swallowing the exception, because the caller's bug still surfaces in the log and the queue keeps moving.

While I'm in the error path, I notice it removes the queue head without checking isNeedLoading, while the text path does check it. I'll add the same check, so a request that isn't loading can't pop a queued task it doesn't own.

The test should cover both paths with a throwing failure callback. GetCustomerData with an "Error" body exercises the text path. A 403 refusal exercises the www-error path, followed by a second GetProductList request. The test then asserts that the refusing server was hit twice and that three failure messages arrived in order.